The intro tour is leaving incorrectly. If it is opened from the project list's menu, closing it opens project selection instead of just closing. If it is opened at startup with the StartProjectActivity extra, closing it just closes. Each entry path should get the other behaviour, so users land where they expect.

Right now `startedFromProfileActivity` is set straight from `extras.GetBoolean("StartProjectActivity")`. So when the caller passes that extra, meaning it wants project selection to follow the tour, the flag ends up true. The exit then only closes the tour. When the menu opens the tour without the extra, the flag is false and the user gets sent to project selection. The meaning is backwards: the flag is named for the profile/menu case, but it is fed the startup case's extra.

The smallest fix is to negate the read. Then the flag is true exactly when the extra is absent or false. I also reword the doc comment to say it is true when opened without the extra. I'd rather do that than rename the flag or change what the callers send, since the exit logic that reads the flag is probably already correct.

One edge case: the code calls `GetBoolean` on `Intent.Extras`. If the menu launch carries no extras bundle at all, that is probably null, and the surrounding catch would swallow the failure. That path still needs a look.

A test should pin down both entry paths. Launching with the extra set to true, then leaving the tour, should open project selection. Launching without it should only close the tour.